A data backup records only the names of the uploaded files that its records reference, not how big each file is. Backups should carry each file's size next to its name. Building a backup should also be possible in a single step from its template, fields and data table.

DataBackup is a [Serializable] model holding a Templet, a List<Field>, a DataTable, and DataFiles as a List<string> of referenced upload file names. That means whoever reads a backup knows which files to expect but not their sizes. I change DataFiles to List<KeyValuePair<string, long>>, pairing each file name with its size. I pick a list of pairs over a dictionary because it keeps the existing list shape and order. I also update the doc comment to say "file name and size".

I add a constructor that takes templet, fields and dataTable. I keep an explicit parameterless constructor so serializers and existing `new DataBackup()` callers still work. DataFiles is not set by either constructor and stays null until assigned, so callers have to fill it. Every place that builds or reads DataFiles as strings still needs a look and an update. Previously stored backups holding List<string> probably won't deserialize into the new type. A test should round-trip a backup with files and check that the names and sizes survive.